On the buyer modification detail screen, the acknowledged supplier logs table shows up when the model's HasAcknowledgeBySupplierLogs flag is false or has no value. When the flag itself is missing, rendering fails with a null reference error instead of simply hiding the table. The table should appear only when the flag is explicitly true. In every other case it should stay hidden, so buyers don't see an empty section and the page never breaks on missing data.

The IsVisible delegate on _fdsBuyerModificationDetailFieldsetTblAcknowledgedSupplierLogsTable ORs two terms. The first is correct: the wrapper is non-null, its Value is non-null, and Value.Value is true. The second term is the problem. Its ternary condition tests HasAcknowledgeBySupplierLogs == null and then reads HasAcknowledgeBySupplierLogs.Value. So a null wrapper makes the && go on to dereference it and throw. A non-null wrapper makes the condition false, and the fallback branch returns true. The result is that the table is visible whenever the wrapper exists, whatever the flag says, and rendering crashes when the wrapper is null. The checks are inverted, and the fallback should be false, not true.

I'm keeping the expression's shape and fixing the second term. It will guard with != null on both the wrapper and its Value, take Value.Value when both are present, and fall back to false. Both disjuncts then mean the same thing, so the OR is redundant but harmless. Leaving the structure alone keeps the change small next to the surrounding code. A test should cover four cases: a null wrapper, a wrapper with a null Value, Value false, and Value true. Only true should give visible, and none of them should throw. Other tables built the same way may carry the same inverted ternary, so they still need a look.